Two parts of the HART response handling are wrong. When a DataExchange response has no CommandResponse under Status but does report a CommunicationStatus, no response code is recorded. Disconnect responses that report a CommunicationError element are also treated as successful, because the lookup only matches the FDTCommunicationError name. Both should be handled correctly so that transaction outcomes and disconnect failures are reported accurately.

When converting a DataExchange response, the HART code looks for the CommandResponse value attribute under x:FDT/x:DataExchangeResponse/x:Status. It sets hartTransactionInfo.CommandResponse only if that node exists. Some responses probably carry the code in a CommunicationStatus element instead, and then nothing is recorded. In ConvertDisconnectResponse, success is assumed unless fdt:FDTCommunicationError appears under x:FDT. Responses that use a CommunicationError element therefore never flip the result to false.

For the data exchange, I plan to keep CommandResponse as the first choice and query CommunicationStatus/@value only when that first lookup returns null. Existing responses then behave exactly as before. For the disconnect, I plan to search for fdt:CommunicationError in place of the old name rather than alongside it. That is a narrower choice: any peer still sending FDTCommunicationError would no longer be detected, which I want to confirm. The Modbus ConvertDisconnectResponse uses the same XPath, so I will update it the same way, along with both comments. Tests should cover three cases: a CommunicationStatus-only response yields that integer, a response containing both elements prefers CommandResponse, and a disconnect response with CommunicationError returns false.